The test that checks a bead ad reaches the Android plugin does it in a roundabout way. It launches in Japanese, runs the engine, presses Escape and looks for log lines. This couples it to back-key handling and to timing. The test should call the ad object's show-bead action directly and confirm the exact plugin call, including its activity argument.

Right now BackKeyShowsBead launches with SystemLanguage.Japanese and runs the engine for 2 seconds. It then presses Escape for one step and checks the output for "UnityBeadPlugin.show480AD(" and for "BEAD show480AD", then calls AssertClean. That mixes two concerns: whether Escape triggers the bead, and whether a bead request reaches the device plugin. The Escape path also ties into the pause behaviour, which the main-scene tests now cover themselves. Escape there pauses and resumes, and a held swipe is cancelled.

The narrower contract is the one worth pinning here. Launch returns the ad instance, so I can pass ad.ShowBead straight to TestSupport.Output. Then I assert that the full plugin line, show480AD(currentActivity), appears, which fixes the argument too and not just the method prefix. That avoids the engine run and the key press, so the test no longer depends on frame timing or on what Escape is bound to. It should probably be renamed ShowBeadReachesTheDevicePlugin so the name says what it checks.